The RTD add-in has two problems. First, its log cleanup deletes every file in C:\Temp that was created more than five days ago, including users' own files, when it should only remove its own old logs. Second, if Excel opens the workbook before the SignalR hub is running, the server fails to connect at startup and those cells never update, even after the hub comes up. Cells opened early should start following ticks once the hub is available. Topic bookkeeping should also stay consistent while broadcasts arrive and cells are added or removed.

The server currently does three things in a fragile order. It builds the HubConnection and proxy, then calls connection.Start().Wait() right away. Only after that does it register the "BroadCastMsg" handler and start the thread that runs NewCheckConnection. If the hub at localhost:3456 is not up yet, the wait throws. Nothing after it runs, so there is no handler and no check thread, and the cells stay at #N/A. Separately, the cleanup block calls Directory.GetFiles on C:\Temp with no pattern. Its own comment admits that any file there older than five days by UTC creation time gets deleted.

For the cleanup, I restrict the listing to the add-in's own log names with the pattern "ExcelDnaRTD*.log". The age test stays as it is: creation time in UTC and more than five days. I still need to confirm that Log actually writes files matching that pattern. If it doesn't, the logs would stop being pruned. I rewrite the comment so it no longer describes the old behaviour.

For startup, I move Start().Wait() to the end. It now comes after the handler is registered and after the check thread is started. With the SignalR .NET client, a proxy's handlers probably need to exist before the connection starts, so registering first is correct in any case. Once the thread is running, a failed first start no longer leaves the server without a reconnect path. The check thread can then start the hub later. I want to re-read NewCheckConnection to make sure it really calls Start on a disconnected connection. I also need to check that a throw from the final Wait is caught without undoing the setup. It does still skip the "TimerServer created" log line. I considered dropping the synchronous start entirely and leaving everything to the thread. I kept it because a hub that is already running should connect immediately, before the first ConnectData asks for current values.

The handler runs on a SignalR thread, while ConnectData and DisconnectData change _topics and _topicInfo on Excel's thread. Concurrent Dictionary writes during the handler's LINQ query over _topicInfo can break the enumeration or corrupt the dictionary. ConcurrentDictionary is an option, but the handler reads _topicInfo and then indexes _topics, and DisconnectData removes from both. A single lock keeps the two dictionaries consistent with each other, so I lock on _topics in all three places. ConnectData's _hub.Invoke sits inside the lock. Since its task isn't awaited, that should not hold the lock for long. UpdateValue also runs under the lock, which seems acceptable.

Some behaviours I am deliberately leaving as they are. A topic is still stored even when its input has three or fewer parts. The stored key is still parts 0 and 1, while broadcasts match on parts 1 and 2. The "0.0000" format still has no effect on a string. The existing comments describing all of this stay as they are.

A test should start a second RtdExample process before the hub runs. It should wait for that process to show A1 as #N/A, then bring the hub up. After a tick is sent, both the early process and the normal one should show the new value. The test should also put a user file that is not a log into the temp folder and assert it survives the cleanup. Because the age check uses creation time, the test has to make that file count as older than five days by creation time, not only by write time. Otherwise it proves little. The test should kill the early process and delete the file afterwards.